Tile sizes are stored in texture names as "tip*x*y*n*" text. They break on machines whose regional settings use a comma as the decimal separator. Parsing "0.3" either throws or gives a wrong value, so tiles are cut and scaled incorrectly. Tile dimensions should read the same way no matter what the user's locale is.

In `_core`, the tile loops split the texture name on "*" into `spite`. They read the tile type and count with `int.Parse`, and the X and Y sizes with plain `float.Parse`. That call uses the current thread culture. Under a culture such as Russian, which uses a comma for decimals, a dot-formatted size like "0.3" is not read as 0.3, so `meshInSize` and the contour trimming get bad sizes. I'll pass `CultureInfo.InvariantCulture` at each float parse of `x_plitki` and `y_plitki`. I won't set the thread culture globally, because that would also change how text is shown to the user. The integer parses of `tip` and `ss2` have no decimal part, so they can stay as they are.

The same pattern appears elsewhere and should change with this. It is in the report's height, weight and price parsing, in `is_good_texture`, and in `_3D` scaling. The report also formats prices with "f2" into HTML that later feeds `document.form1` arithmetic, so that output must use the invariant culture too, or a comma would break the JavaScript. A test should set a comma-decimal culture and check that a name like "1*0.3*0.2*0*" gives 0.3 and 0.2.